Building the Security API controllers produces compiler warnings for exception variables that catch blocks declare but never use. The responses already return only a generic message. The warnings clutter the build output and hide real problems, so the build should be clean without any change in behavior.

In this controller three catch blocks declare `catch (Exception ex)`, and none of them reads `ex`. The one around `GetByJsonBase` returns a fixed JSON error with status "error" and a generic message. The other two branch on `IsRESTRequest`. The exception object is never logged and never placed in a response, so the compiler flags each variable as declared but unused. The same pattern appears in many sibling controllers, under names like `ex`, `e`, `exc` and `Ex`, so I am fixing them all together.

The simplest fix is to catch the bare `Exception` type with no variable. That keeps what is caught and what is returned exactly as it is. I could log `ex` instead, but that would change behavior and belongs in a separate decision. I could also use a pragma to silence the warning, but that only hides it. After the change no block may still reference the variable. There is no new behavior to test: the build should be free of these warnings, and the error responses should stay identical.